Two HTTP helper methods in the SUNAPIDriver class, DownloadString and DownloadURI, hold the fetched response in a throwaway local before returning it. That is needless ceremony in simple wrappers. Please tidy them so they read directly, with identical behaviour for callers.

Both helpers build a WebClient, attach a NetworkCredential from _user and _pass, call DownloadString, stash the result in a local res, and return it. DownloadString(verb) builds its Uri from "http://" plus _ServerIP and the verb. DownloadURI takes a ready Uri. The local and its separate declaration add nothing: it is assigned once and returned at once. Returning the call result directly keeps the request, the credentials, the URL building and any exception from WebClient exactly as they are.

I considered going further, for example wrapping the WebClient in a using block or sharing one client between the two methods. Either would change lifetime or threading behaviour, so it belongs in its own change, not in a cleanup that should stay purely cosmetic. Nothing outside these two methods needs touching, since their signatures stay the same. A test would only need to confirm that both still return the response body and still throw on failure.